The voice-target parser that builds a VoiceShapeTargetSpec from spoken Italian reads the detected object type through the anonymous positional fields Item1, Item2 and Item3. Nothing in the code says which field is the type id, which is the Italian display label and which marks a plural mention. That makes the selection and labelling logic hard to read and easy to break when the type lookup changes. The code should read those parts by meaningful names, with no change to behaviour.

At present the method calls FindVoiceObjectTypeMention on the normalized text. It takes Item1 as the type id for the spec. It treats Item3 == true as an explicit plural, which sets "all" together with the "tutti"/"tutte"/"ogni " check. It uses Item2 as the label text in strings such as "tutti i …", "il N° …" and "l'ultimo …", falling back to "oggetti" or "oggetto". Someone reading it has to look up the lookup's return type to know what each slot means. Mixing up Item2 and Item3 would compile only if their types happened to line up, and it would quietly produce wrong labels.

I'll read the result through named elements: TypeId, TypeLabel and Plural. I still need to check how FindVoiceObjectTypeMention declares its return. If it is already a named value tuple, only these reads need updating. If it is an unnamed or System.Tuple return, its signature in this file has to name the elements too, and any other callers in the file should switch over so the file stays consistent. The null-conditional reads and the ?? fallbacks stay as they are, so a missing type still gives an empty type id, all stays false unless a quantifier word appears, and the generic label is used. A parsing test should pin down that explicit plural type mentions set all, that the labels for ordinal, last, all and plain cases keep their exact wording, and that unmatched input falls back to "oggetto".